The expression translators still refer to the compilation error type and the argument-expression interface through the cryptic `global::d` namespace. These should be referenced through the readable `ExpressionCompilation` namespace instead, so the code is understandable and stays consistent across all expression translators.

Today `CheckScalarArguments` in the random-optional expression throws `global::d.CompilationError` when either argument (`cso` or `csp`) is not scalar. The nested `RandomOptionalCodeFactory` implements `global::d.ArgumentExpression`. The name `d` says nothing about what these types are for. The types now live under `ExpressionCompilation`, so every reference has to move together, or the build will probably fail to resolve them.

I am changing only the qualifying namespace. The error messages, the argument checks and the call to `base.CheckScalarArguments()` stay the same. A `using` alias could shorten the names, but the file already fully qualifies other types with `global::`, so full qualification keeps the style consistent. The same change is needed in the sibling random and storage translators. I still need to check the other references across the project. A test should confirm that non-scalar arguments still raise `CompilationError` with the same message.